This legend renderer does not fit the current legend API. Its override is still named CreateLegendEntry, but the base member it must override is now called CreateEntry. It also asks for a marker kind that other bar-like renderers no longer use. Bring it in line so the project builds and its legend markers match theirs.

Right now CreateLegendEntries hands StdLegendMarkers.Rectangle to GetEntries. The per-entry override is declared as CreateLegendEntry, and it builds a LegendItem2 from the given markers, style, text and label. Sibling renderers now override CreateEntry with the same parameters: StdLegendMarkers, ElementStyle, string, LegendMarker. The wall renderer, SeriesLayoutBase and one other renderer now ask for StdLegendMarkers.Bar. So this override probably no longer matches a base member, and its marker kind disagrees with theirs. Renaming the override to CreateEntry, and not adding a forwarding method, keeps one virtual path, so GetEntries dispatches here. Switching to Bar keeps the legend uniform across the bar-like renderers.

The body stays the same, including the ShadowStyle branch and the text-and-label fallback for other styles. The doc comment still says "rectangle legend marker", and I need to check whether that wording still fits. A test should pin that CreateLegendEntries returns entries whose Markers is Bar, and that a ShadowStyle series still gets its fill, stroke and border carried into the item.